Several queue operations in the IBM MQ monitoring agent do not behave consistently. Deleting, posting, downloading messages and saving a specific queue run without first checking that the caller is authenticated, unlike other operations. Purging a queue uses the resource, category and application names without the URL decoding other operations apply. When two applications have queues with the same name, a specific queue can be matched to the wrong application. And when a queue manager connection times out, the call can still hang waiting for it. All four should be fixed so the endpoints are consistent and the call returns promptly.

DeleteMessages, PostMessage, DownloadMessages and SaveSpecificQueue all go straight into their work. PostMessage and SaveSpecificQueue decode their names with StandardUrlEncoded and read settings. None of them check who is calling. I'll put the same early return, IsAuthenticated() followed by Response_Unauthorized(), at the top of each one. It goes before any decoding, settings read or queue access, so an unauthenticated call does nothing at all. I'm not building another gate, because other endpoints probably already use this pair and all of them should answer the same way. The purge method has a different gap. It returns possibleErrorResult when validation fails, but then logs and acts on resourceName, categoryName and applicationName without calling StandardUrlEncoded. I'll decode them right after that validation so the log line and the queue lookup see the same names the other operations see.

When the code builds resources for the configured specific queues, the filter checks the WebSphere MQ category ids and does a case-insensitive Strings.Compare on the name, but it never looks at the application. A queue named the same under another queue manager can therefore satisfy the match and decide the wrong resource. Adding r.ApplicationId == applicationId to that predicate limits the match to the queue manager being processed.

The timeout path is the subtle part. The work runs through Task.Run in a using block, and task.Wait(TimeSpan.FromSeconds(timeout)) returns the result if the task finishes in time. Otherwise the later try block calls task.Wait() with no limit. That blocks until the stuck connection gives up, which defeats the timeout. Disposing a task that hasn't completed would also throw when the using block ends. I'll drop the using and replace the unbounded wait with a ContinueWith that reads t.Exception under OnlyOnFaulted. That way a fault that arrives later is still observed and doesn't show up as an unobserved task exception, and the method returns without waiting. The surrounding try/catch can stay. It would be mostly redundant afterwards, since attaching a continuation rarely throws. Whatever sits between the timed wait and that block, probably the token cancellation and recording lastError, I'll leave alone, though I still want to look it over.

For tests: each of the four endpoints should return the unauthorized response without reaching MQ when the caller isn't authenticated. Purging with URL-encoded names should act on the decoded queue. With two applications that each have a queue of the same name, each should resolve only its own resource. And a connection that never completes should make the call return once the timeout passes, not block.